Our pull-to-refresh tests fake the gesture. They set the list content's position directly, wait a moment, then snap it back. No pointer or drag input ever reaches the scroll view, so the tests could pass even if a real finger pull stopped triggering a refresh. The tests should pull the list down the way a user's finger does, and every test that pulls to refresh should use the same gesture.

The current `pullListDown` in this test class takes the "Content" RectTransform and sets its `anchoredPosition` to (0, -100). It runs frames for 0.3 seconds and then resets the position to zero. Another test class repeats those three lines inline in at least two places. The refresh code probably notices the offset and fires, but the ScrollRect's drag path never runs. So elasticity, the drag threshold and whatever release check the refresh depends on go untested. I want to drive it through UnityEngine.EventSystems the same way a touch would. I build a PointerEventData on `EventSystem.current` at the list's position, send pointer-down up the hierarchy, and find the `IDragHandler` that owns "Content", presumably the scroll rect. I begin the drag and move 20 pixels down in each of ten steps, running 0.05 seconds of frames per step. That comes to 200 pixels over half a second. Then I end the drag and send pointer-up.

One edge case: `GetEventHandler` could return null if no drag handler sits above "Content". In that case the execute calls do nothing and the refresh assertion fails. I accept that, because it is the failure the test should report. I'll make the method `internal static` so the other class can call `ProjectListTests.pullListDown()` and drop its copies. The assertions that a new project ("Yard 13", "Annex") appears within the timeout stay as they are.